Audit events that sit in the pending store, logged but not yet saved with their well, come back with no data, and deleting them does nothing. Their data should be readable and deletable like events already written to the well's history file.

Right now GetData in the audit logger picks a source from eventEntry.State. Saved goes to pendingHistoryDatabase, Changed goes to the history file, and any other state gives null. The delete path makes the same choice. Entries that come out of the pending store are meant to be marked Pending, though, and the new test expects Pending right after SendEvent. So a pending entry never reaches the pending store: GetData returns null and the delete is probably skipped. The enum is also growing Local and Changed, and the history-file database is to report Changed, so the state names should mean where an event lives.

The cases should match Pending. Another option is to label pending-store entries as Saved, but Saved reads as "already stored" and would blur the line with Changed, so I'm not doing that. After this, Saved no longer maps to the pending store. Whatever the delete switch does for Saved and the new Local state still needs a look. The comment above the switch should name Pending.

The test should pin down that an event is Pending before SaveWells, Changed afterwards, and that its data can be read back both from the live logger and from a viewer opened on the history file.